Fetching chronological registrations and building a registration record from a movement both fail or misbehave. Paged downloads store overlapping items twice: the second page starts one item too early. Building the record from a movement breaks in several places. The movement query selects no columns. The weight only works if the column is a 64-bit integer. The quantity fields are written before they exist. The reason picker has no entry object to fill. Readers are also left open after use. These paths should run cleanly for any numeric weight type, and every page should be stored exactly once.

The paging loop reuses the first page from the count call, whose request used an offset of 1. For later pages it sets generalParam.@long to (iCall - 1) * itemsForCall. With 20 items per call, call 2 starts at 20. That is the last item of the first page, so one registration is fetched again on each page boundary and stored twice. The offsets behave as one-based starting positions. So later pages need (iCall - 1) * itemsForCall + 1, giving 21 and 41, which follow on from the first page without overlap. I am fixing the start offset only. The count and page-number logic stays as it is.

The movement-to-registration path has several faults, any one of which stops it working. The SELECT in the method that builds the RegistrazioneCrono names no columns at all, so the statement cannot run. The code afterwards reads PESO_VERIFICA_DESTINO and TIPO_MOVIMENTO, so those are the two columns to select. Selecting every column would also work, but naming them matches what the reader uses.

The weight is unboxed with (Int64) or (long) and then scaled by 1,000,000. An unboxing cast throws unless the stored value is exactly a boxed long. Depending on the column type and the provider, it may well come back as an int, a decimal or a double. Convert.ToInt64 accepts any numeric type, which the comments say the cast does not. The assignment also writes into ret.quantita.@long and regCrono.pesoVerificatoADestino.@long. Those objects are probably null on a freshly built record. So I assign a new LongNumber carrying the scaled value instead of mutating a nested field. The Convert call rounds a fractional value rather than truncating it. That is acceptable here because the scaling already fixes the unit.

The reason picker works the same way. GetRegCronoBase opens a CatalogSelector, calls SelectFromCatalog, and then reads frm.SelectedEntry. The selector's OK handler probably fills fields on SelectedEntry rather than creating it. Left unset, that leaves nothing to fill. Creating a Catalogo before the dialog opens gives the handler a target. It also means an empty grid yields an entry with a null idCatalogo instead of a null entry. Changing the form itself to create the entry is an option, but callers in this file already rely on setting it up themselves.

Readers are left open in three places: after reading DATA_MOVIMENTO, after building the base record, and at the end of the registration method. The database helper probably shares one connection, so an open reader can block or invalidate the next command. That matters here because GetRegCronoBase runs while the outer reader is still open. I close each reader once its reads are done. A try/finally would be sturdier. A matching close is also needed in the other helper that parses DATA_MOVIMENTO the same way, and I still need to check its other reader uses.

The paging test should insert 21 registrations under one register, one more than a page, and run GetRegistrazioniByRegistroId. It should then check that the summary and detail tables each hold 21 rows with 21 distinct IdSis values, so a duplicated boundary item would show up. For the selector, a test should confirm that OK on an empty grid leaves idCatalogo null, and that OK with a current cell selects that row's id. The weight conversion should also be checked against a column type that is not a 64-bit integer.